The Graphics2D property pages each report their UpdateDialogData outcome with a different set of result names. One page returns Nothing, NoData, Passed and Updated. Others return None, Error, DoData, PageRestart, UpdatedOk, SetDialogDataOk and so on. The change reasons used when a control is edited differ in the same way (OnInput in one page, ValueChanged in another). Callers cannot tell these outcomes apart by a single convention. The point marker page should use the same result and change-reason vocabulary as the rest of the plug-in, so the hosting dialog handles every page alike.

Today the point page's UpdateDialogData can return four results. It returns Nothing when the re-entry guard updatingDialogData is set, and NoData when Data is not a Point2DProperties. After loading the controls from the data it returns Passed. After writing the cross/point choice, colour and diameter back into the data it returns Updated. OnControlChanged raises a CyDialogChangeEventArgs with DialogChangeReason.OnInput. None of these names match what the sibling pages use, and each of those pages has its own set.

I am aligning the page with the shared vocabulary now used by the line, image, symbol and filled pages. The re-entry guard returns NoOperation, a wrong data type returns DataTypeInvalid, loading the dialog returns DialogUpdated, and writing back returns DataValidated. Control edits report VisualParamChanged, since every control here affects the drawn marker. I am not inventing page-specific meanings or new result values. The host probably switches on these results, so all pages need one shared meaning per outcome.

The control flow stays as it is. The guard still returns before the flag is set. The type check still returns before any change. The diameter enable/disable logic still runs in both directions. Whatever consumes these enums, probably the dialog host, still needs a check to confirm it reads the new names. A test should cover four cases: re-entry gives NoOperation, non-point data gives DataTypeInvalid, a load gives DialogUpdated, and a save gives DataValidated with the diameter and drawing type written correctly.